The type descriptor for the DiagnosticSovdConfiguration object reference, like those of several sibling object-ref classes, points at its object-ref helper interface in the wrong namespace. That helper is expected to live in the V4xx Implementation namespace, but the descriptor still looks for it under the plain V4xx namespace. Once the helpers are placed where they belong, these references no longer line up. The descriptor's realized interfaces and its "Dest" property should come from the helper in the Implementation namespace, so reflection-style metadata stays correct.

The static TypeDescriptor getter builds the descriptor lazily. It sets the description, the base type (AutosarObjectRef), and the "valid" life-cycle status. It then adds four realized interfaces and takes two property descriptors by name, "Dest" and "BlueprintValue". Two of these entries point at global::torneTec.DomainClasses.Autosar.V4xx.IDiagnosticSovdConfigurationObjectRefHelper, both the interface entry and the "Dest" lookup. The per-class object-ref helpers belong in torneTec.DomainClasses.Autosar.V4xx.Implementation, so that old path is the mismatch.

The fix is to point both references at the Implementation-namespace helper. I write the name out in full rather than relying on the enclosing namespace. That keeps it readable and matches how the sibling classes (HwAttributeDef, ProvidedApServiceInstance, TimeSyncServerConfiguration, SomeipRemoteUnicastConfig, ConsumedServiceInstance) are being updated. The other helpers stay as they are: IAutosarObjectRefHelper and IAutosarObjectHelper in Foundation.Implementation, and IRefHelper in V4xx, along with the "BlueprintValue" lookup. I should confirm the helper type really exists in the Implementation namespace. I should also check that no leftover type with the same name under V4xx could make the names ambiguous. Other object-ref classes not yet touched probably need the same edit.

A test should read DiagnosticSovdConfigurationObjectRef.TypeDescriptor and check three things. First, its realized interfaces include the helper's TypeDescriptor from the Implementation namespace. Second, the "Dest" property descriptor resolves without a missing-key failure and is the same instance as the helper's. Third, "BlueprintValue" still resolves through IRefHelper.